The JANI round-trip test only checks a DTMC model. The same property, that loading, writing and reloading preserves the model, should also be checked for a PTA model with clocks and bounded variables. Otherwise regressions in writing timed models go unnoticed.

Today JaniDtmcRoundTrips is a single Fact. It loads the Dtmc JANI string, asserts there are no real errors, checks that the model type is ModelType.DTMC, writes the model with WriteJani, and loads the result again. Nothing runs that path for a PTA model, even though a suitable PTA JANI string already exists as the Pta constant in PlanningAndHybridTests. That constant is private there, so this class cannot reach it.

I'd rather not copy the JSON into this class, which would let two copies drift apart. Instead I make Pta public and turn the test into a Theory. It takes the JANI text and the expected ModelType as parameters, with one InlineData row for Dtmc with DTMC and one for Pta with PTA. That works because both are compile-time constants. The body stays the same apart from using the parameters, and the name becomes JaniRoundTrips. I still need to check whether the rest of the body makes any DTMC-specific assumptions that a clock variable would break. The test should pin down that each model parses without errors, reports the expected type, and reloads cleanly after writing.